Several tests of the taxpayer register don't behave like a user. They call the window's search and info methods by name, set a checkbox's state directly and fake its click, force a focus-change event on the search box, and overwrite the fee-format and access globals to pretend to be the public-space fee's user. These tests can pass while the real controls, menus and login are broken. They can also leave global state changed for later tests. The tests should drive the register only through what a person can do: type, press, choose menu items, and log in as the fee's demo user.

Today these tests reach into the register window with RT.Send. They call "HladajRodcis" and "HladajPriezv" to move to a taxpayer, and "Evidencia_poplatníkov_Info" to show the info box. They assert on the boolean the two search methods return. The search-box test writes TextValue itself and then hands EditFocusChange a synthetic event. The legal-persons filter test sets CheckBoxPrav.Checked and calls ButtonClick with a hand-built ControlEvent. The fee-button test saves G_FORMAT, G_FORMAT_BEZ_ROK, G_KS, G_INDKS, G_PRISTUP and G_KSYMBOL, rewrites G_FORMAT, G_FORMAT_BEZ_ROK, G_KS and G_PRISTUP for VEREJ with KS 33, runs, and puts them back in finally.

The trouble is that each of these skips the path a real action takes. A method reached by name proves nothing about the menu item or edit control wired to it. A hand-set Checked plus a fake click can disagree with what the control does on a real press. Rewriting globals imitates only part of what a login sets up, so the fee window opens under a configuration no user could have.

I replace each shortcut with a user action. Moving to a taxpayer goes through one session helper, so every test that needs "go to VS n" does it the same way instead of repeating the raw send. Searching by number or surname means typing into RodcisHladaj or PriezvHladaj. Info becomes a menu choice. The checkbox gets a real press through PressButton. For the fee window I run the body as the demo user "verej". The test then gets whatever that login sets up. It no longer needs the hand-rolled save and restore. It also drops its own Evidencia() call, probably because the helper opens the register itself, though I need to confirm that. The finally block still resets G.FORMATNAME to "EVIDPOPL" and deletes the inserted verej row. I need to check that the login helper leaves the fee globals as it found them, since the test no longer restores them.

There are edge cases. The unknown-number test used to assert that the search returned false. Typing "987654" gives no return value, so what remains is the check that Rodcis is unchanged, which is the behaviour that matters. The surname search used to receive the expected rodcis next to the surname. Typing the surname alone carries no such hint, so if another demo taxpayer shares that surname the G_RODCIS check could land elsewhere. I should look at the demo data. The checkbox is a toggle, so I press it only when it starts checked, and in finally I press it again only in that case. That leaves the assertion that G_CHECKPRAV is false valid both ways and restores the start state.

Other tests change in the same spirit. The installment check ("Rôzne_Kontrola_splátok") becomes a menu choice. With no boolean to assert, its test first empties kontrola.txt and then checks the file's content. The filter pick-list test stops walking the server with GoTop and Skip and clicks the row by its popis.

The tests should pin down that typing a number moves the register there and clears the box. A number nobody has must leave the register where it was. A surname must land on its taxpayer. The fee button, under the verej login, must open the fee window for VS 2. The checkbox must toggle the filter and be restored afterwards.